Several things go wrong in the main window. A settings file that is not from this version is probably not handled when it is read, instead of quietly giving default settings. When saving a scene fails, the user sees the error, but Save and Save As still count as successful, so anything waiting on that save goes ahead as if the scene were written. Rendering touches the window's controls from the render thread. Each render also leaks the previous bitmap. Stopping a render right after starting it may not wait for it. All of these should behave correctly.

Today the settings loader catches DirectoryNotFoundException silently and UnauthorizedAccessException with a message. A file that exists but does not deserialize as this version's settings raises a SerializationException, and no catch among the ones I have handles it. The right outcome is the same as a missing directory: keep the defaults and say nothing. A stale or foreign file is not something the user can act on, so I add a silent catch for that exception next to the others.

Save catches every exception, shows e.Message and returns nothing. SaveScene and SaveSceneAs then return true no matter what happened. Callers that use that bool, probably the "save changes before closing or opening?" path, would discard the scene after a failed write. I make Save return true after UpdateTitleBar and false from its catch, and have both callers return what Save returns. The message stays inside Save, so callers do not need to report anything. A cancelled Save As dialog still returns false as it does now. When loading a scene, I set the SoapFormatter's Binder to the existing BraleLor.SceneBinder so scene types resolve through it. I should check what that binder maps and confirm it covers every type a scene file contains.

The render code has the real threading faults. RenderProc runs on renderThread but calls pictureBox1.Refresh, UpdateDisplay(y) and renderFinishedHandler directly, which touches WinForms controls from the wrong thread. I send all three through BeginInvoke, not Invoke. Stop probably waits on renderProcDone from the UI thread. If RenderProc used Invoke, it would block waiting for that same UI thread, and the two threads would deadlock. BeginInvoke only queues the work. For the same reason it does no harm that renderProcDone.Set runs before the finished handler is queued.

renderProcDone.Reset currently runs at the top of RenderProc. If Stop is called between renderThread.Start and the moment the thread is scheduled, the event can still be set from the previous render, so Stop returns at once while the new render is still starting. I move the Reset to just before renderThread.Start on the starting thread, so the event is already cleared when Start returns.

Each render also replaces bmp without disposing the old bitmap, which leaks GDI handles across repeated renders. I dispose the old bitmap and create the new one inside lock(bmpLock). That only helps if every reader of bmp, most likely the paint or save-image code, takes the same lock, so I need to check each use. An UpdateDisplay queued by BeginInvoke from a previous render could also run after the swap and draw from the new bitmap. I should confirm it reads bmp under the lock and does not keep a reference to the old one.

BeginInvoke throws if the form's handle is gone. So closing the window mid-render needs a look: whatever closes the form should stop the render and wait for it first. For tests: a corrupt or foreign settings file gives defaults with no dialog; a save to an unwritable path returns false from SaveScene and SaveSceneAs, and a close does not go ahead; Start followed at once by Stop blocks until RenderProc finishes; repeated renders do not grow the GDI handle count; rendering with the debugger's cross-thread checks turned on raises no InvalidOperationException.